Tapping the chart near a take-profit ("LanmeTor") or stop-loss protection misbehaves because the tap service decides whether a protection is hittable by comparing its state against the wrong enum. Hidden protections must never be tappable, and visible ones must be hit reliably.

The tap service checks take profit first, then stop loss, and only then details, so take profit wins where the inflated bounds overlap. A protection counts as hittable when its State is not ChartPriceScrollableState.Hidden. But the protection view models' State is probably a ProtectionViewModelState, so this comparison does not match their own notion of "hidden". The value meaning "not shown" there is NotExistedNotVisible. I compare against that value, keeping the same not-equal test and the same order. I don't switch to a positive check on particular visible states, because any other state should stay hittable.

I still need to check the other places that read State on these protections, and whether ChartPriceScrollableState is used anywhere else. Tests should cover three things. A tap inside the inflated bounds of a NotExistedNotVisible protection returns neither protection hit. A visible protection is hit. Where the two overlap, take profit wins.